When the Oracle connection's OutRunProcedure hits any failure, such as a missing procedure or an out-of-range output index, it returns an empty string. Callers cannot tell that from a real empty output value. Failures should reach the caller instead, matching how SQLConnect behaves.

Today the catch block in OutRunProcedure takes the exception and disposes the connection. It then returns "". That covers every error, including an nOutPara outside the parameter list. The existing test pins this down by asserting that calling "ora_missing" yields "". That locks in exactly the ambiguity we want gone. The fix is for the catch to keep DisposeConnect, so the connection still closes, and then rethrow rather than return. Returning a sentinel or an error code would still leave callers guessing.

The test for the missing procedure has to change from expecting "" to Assert.Throws. The success path for "ora_count" still returns "2". The rest of the test should keep working after the failed call, which shows the connection was cleaned up. Assert.Throws matches the exception type exactly, so I still need to confirm the type the test names is the one the provider actually raises. Elsewhere, a caller comment around AddParameter/outindex says failures return "" and leave ErrorMessage unset. That comment no longer holds and should be trimmed.